The "no in-game action" value of the care action's in-game type is named in several ways across the code: NONE here, and other names elsewhere. It should be one consistently named value everywhere. Checks against it should stay correct and the code should keep compiling.

In the care model, when incoming care actions are merged, both the new-action branch and the update-existing branch compare InGameType against CareActionDto.InGameCareActionType.NONE. Only actions with a real type are added to dInGameTypeActions, keyed by the type's ToString(). The enum member is probably being renamed to None to match the project's casing, like GeoStatus.None. Once it is renamed, these references to NONE no longer compile. Other places use other names for the same idea, ActionCareInGameType.NONE and CareActionsType.None, and they are being pointed at CareActionDto.InGameCareActionType.None too.

A compatibility alias would keep both spellings alive and defeat the point, so I update the call sites instead. The keys in dInGameTypeActions come from ToString() of real types, not None, so they do not change. A test should confirm that actions of type None stay out of dInGameTypeActions while typed ones are added. I still need to search for any remaining NONE references, including string comparisons against "NONE".